Two problems in the battle data helpers. For a one-by-one shape, the index lookup returns 1. A single-cell grid only has index 0, so any code that uses the result probably reads past the only cell. The index should be 0, consistent with how the two-by-two case maps positions.

The attribute relation check, the equation comparison and the unit filter are also awkward to call from the new battle tests and callers. They should be usable directly on the value being checked, and the existing static-style calls must keep working.

The switch on arrayType gives ShapeArrayType.ONE_ONE the value 1. The TWO_TWO branch beside it is documented as a row-major mapping whose results fall between 0 and 3. A one-by-one grid has exactly one position, so by the same scheme its only valid answer is 0. Returning 1 is off by one and probably makes whatever indexes the shape's cells miss the cell or go out of range. The fix is to return 0. A test should check that the ONE_ONE case yields 0, and that the TWO_TWO mapping stays exactly as its comment describes (0 to 2, 1 to 0, 2 to 3, 3 to 1).

For the helpers, I want RelationMethod.Attribute, MathMethod.IsEquation and FilterMethodV2.FilterObjs to read as calls on their first argument. Examples are attributeA.Attribute(attributeB), a.IsEquation(eq, b) and units.FilterObjs(...). C# only allows extension methods inside non-generic static classes, so the three classes have to become static and the first parameter needs the this modifier. A separate wrapper class would duplicate the logic. Marking the existing methods is smaller and keeps a single implementation.

The static call syntax still compiles unchanged, so existing callers are fine. What can break is any code that instantiates one of these classes or declares instance members in them, and I still need to check the whole project for that. IsEquation becomes visible on every int wherever Battle.Data is imported. That is acceptable, but it adds noise to IntelliSense. Behaviour must not change: an unknown EquationType still makes every comparison false, and FilterObjs still narrows by colour, class and kind in turn, returning new lists. A test should call each helper both ways and assert that the two forms give identical results.